A ParentFind track in a cutscene misbehaves when its binding is not a GameObject, for example when a Camera component is bound by mistake. The behaviour reads the bound object's parent before checking whether the binding is usable, so the frame can fail with a null reference instead of a clear message. Other tracks in the same timeline are then at risk. The wanted outcome is a single readable error that names the wrong binding type, with that clip skipped. Cameras, NPC and camera parenting, entity bindings and the hero's layer should all keep working as before.

When bind_obj is still null, the ParentFind behaviour casts playerData with "as GameObject" and then reads bind_obj.transform.parent into pre_parent_npc. Only after that does it reach the null check that should reject a bad binding. If the track is bound to a component such as a Camera, the cast yields null and the transform access throws. The check after it, which probably emits the "binding object is not a GameObject" message, never gets the chance to run. The bug is simply the order of operations.

I could add a second null guard around the capture, but I'd rather move the capture itself. I'll set pre_parent_npc right before SetParent(parent_go.transform, false). That is the moment the original parent matters for the restore on pause, and by then bind_obj has passed the null check. I'll update the comment to match. One thing still needs a look: whether the parenting block can run more than once for the same object. If it can, recapturing there could record parent_go as the "original" parent. If a guard already prevents that, the move is harmless.

For the test, I'll add a ParentFindTrack with one clip bound to cam_a, a Camera. I'll wrap the first frame in BaseLog.Errors and assert it produces exactly the error naming UnityEngine.Camera. The existing expectations must still hold: the camera tags switch, npc and cam_b are reparented to parent and then to rig, the Boss_0 entity is bound and later destroyed, and HeadAnchor gets an Animator. While I'm there I'll split the compound Assert.True checks into separate Same, NotNull, True and False asserts, so a failure points at the exact condition. I'll also add an InRange check on hero.layer from 0 to 31.